The RadarChartStrings accessors have cryptic one- or two-letter names such as E, HN, T, CU and lg. Because of this, callers in the radar chart form and data code can't be understood without looking each one up. The accessors should have descriptive names that say what each string is for, and every caller should use the new names. Behaviour must not change.

Today RadarChartStrings exposes nine accessors with opaque names, and each one just forwards to the matching method on baa.bgt. Around them sit readable accessors like DataSourcePrefix and DeleteRadarChartSql. The callers tell me what each opaque one is for. E initialises RadarChartData.Name and is passed as the second argument to ICEAPI.ProcessStart. HN is the SQLite parameter name for Name. T, CU, TM, Ne, lg and CV name pnlTitle, clampMax, btnEdit, btnDel, btnAdd and lblCombination in the designer code, and u is the resource name for the form itself. From that I get names like Empty, NameParameter, TitlePanelName, ClampMaxName, EditButtonName, DeleteButtonName, AddButtonName, CombinationLabelName and FormResourceName.

I only rename the accessors and leave the baa.bgt calls as they are, so the values returned stay exactly the same. Inlining literal strings would risk changing the resource keys and the SQL parameter names. After the rename I update the designer, the data class and the help handler, and I still need to search the project for any other callers. A test should check that each renamed accessor returns the same value as its baa.bgt source.